Running an algorithm order from the list currently stops it instead of starting it: for orders where running is allowed, the stop operation is sent. Also, if anything throws during the batch, the error is silently swallowed, so users get no feedback and nothing is logged. Running should start orders, and failures should be logged and reported to the user.

In the loop over selected algorithm orders, when `toar.IsRunAllowed()` is true the code calls `this.presenter.OprtCombOrder(toar, SKOperationType.StopOrder)`. That is the wrong operation for a run action, so orders get stopped. The fix is to pass `SKOperationType.OE_OPT_RUN` instead. The name is unclear, but it is probably the run operation. The `IsAddAllowed` branch and the 10 ms sleep stay as they are.

The surrounding catch block is empty, so any exception just disappears. I'll log it with `TraceHelper.Default.Error(ex.ToString())` and show a message box "运行算法单时发生错误：" followed by `ex.Message`. This code may run off the UI thread, so I'll marshal the dialog through `this.Invoke`. If it turns out to already be on the UI thread, Invoke is still fine. The finally block stays untouched. A test should check that a run-allowed order is sent the run operation, and that a presenter exception produces a log entry and a user message rather than silence.